When an appointment's edited text is refused, the editor stays open. Starting an edit on another appointment then replaces that editor and loses track of which appointment it belonged to, and presses inside the editor can reach the Schedule. An open editor should stay tied to its own appointment until the edit ends.

Today start_main_edit, unless the Schedule is read-only, builds a fresh AppointmentEditor from just the Schedule, the bounds and the text. If an earlier editor is still open because its text was refused, it gets overwritten in m_textBoxEdit, and m_appointmentBeingEdited probably already points at the newly targeted appointment. A later commit would then write the text to the wrong appointment. Also, SubscribeScheduleEvents wires the editor's TextBox to the Schedule's handlers, including OpenAppointmentCategories on MouseDown, so a press inside the editor can act like a press on the appointment.

Just returning early when m_textBoxEdit is non-null is not enough. The caller may have already moved m_appointmentBeingEdited, and the Schedule has no record of the old target. So I make the editor carry its appointment through a constructor argument and an Appointment getter. On the early return, start_main_edit restores m_appointmentBeingEdited from the open editor, and this check runs before the read-only check. After subscribing the TextBox, I detach OpenAppointmentCategories from its MouseDown. The test should refuse an edit on alpha, then call StartEdit on beta. It should check that the editor stays open, that committing writes to alpha and leaves beta unchanged, and that CurrentEdit ends up null.